When a polygon's extent is split into a number of tiles, there is no shared way to choose the columns and rows. I want a grid that gives at least the requested number of tiles, with each tile about as wide as it is high, so long, narrow extents do not end up with badly shaped tiles.

The grid split probably belongs in the helpers class next to Clamp and the swap helper, because the tiling code in the skeleton tool works from a cell width and height over the cut extent. It should only need to be told the extent and how many tiles are wanted. For count tiles that are square over W by H, the column count is about the square root of count times W over H. I round that and clamp it to the range from 1 to count, so a very flat or very tall extent still gives at least one column and never more columns than tiles. The rows are then the ceiling of count divided by the columns, so columns times rows is always at least count. I return the two numbers as an Index2, with X as the columns and Y as the rows.

There are edge cases to handle. A count of 0 makes Math.Clamp throw, because its minimum would then be above its maximum, so callers must ask for at least one tile. An extent with zero height produces infinity or NaN before the cast to int. How callers deal with degenerate extents still needs a look. Tests should cover a square extent, where count 4 gives 2 by 2. They should also cover a wide extent, which should give more columns than rows, and count 1, which should give 1 by 1. Finally, they should check that columns times rows is never below count.